The RasterExpression popup still sets its window caption through an explicit set_Title accessor call rather than the ordinary Title property. The codebase is moving to idiomatic property syntax, and this dialog should follow that pattern without changing which caption it displays.

Today RasterExpression localizes its labels and buttons, then sets its caption by calling set_Title with either localized string "5952" or localized string "324", depending on nameOnly. That is the raw accessor form of a property. It reads oddly next to the plain Text assignments just above it, and it only compiles if MyPopup exposes the setter under that name. Other classes are getting the same cleanup: get_SourceSeries becomes SourceSeries, set_DisplayName becomes a DisplayName assignment, and Labels() becomes Labels. So Title is probably a normal property on MyPopup, and I can simply assign to it.

I keep the ternary and both localization keys exactly as they are, so the nameOnly and normal modes still get different captions. The button layout that follows depends on txtExpression bounds, not on the title, so it is unaffected. I still need to check MyPopup, and any other set_Title callers, to confirm Title is a settable property with the same behaviour. A test should open the dialog with nameOnly true and false and check that the caption matches the localized strings "5952" and "324" respectively.